The settings comparison window's view model still uses the older wording for the partial-settings rules and for completing a conversion: it checks the SID document's partial-settings answer against Allow and NotAllowed and calls CompleteConversion directly. The automation code and the other settings windows describe the same answers in their own terms. This view model should read in the same terms as the other settings code, so the shared rules look the same everywhere. Behaviour must not change.

Today IsPartialAllowed returns true only when the conversion result's target SID document reports PartialSettingsAllowed.Allow. With no conversion result, the null-conditional makes the comparison false. CanSaveFile1NameDifferences and CanSaveFile2NameDifferences need at least one unmatched setting, and the file must not report NotAllowed. AddAllUnmappedSettings calls CompleteConversion and then sets _unmappedSettingsAddedByUser. The enum now has PartialAllowed as an alias of Allow and PartialNotAllowed as an alias of NotAllowed. The conversion result has an AddAllUnmappedSettings method that simply forwards to CompleteConversion. I switch the three comparisons and the call over to those names.

I add aliases instead of renaming Allow and NotAllowed because other callers probably still use the old names. An alias shares the underlying value, so every comparison gives the same result. The != PartialNotAllowed check still lets Compress, AnySizedFile and the other values through, exactly as before. One edge case: when a value has more than one name, Enum.ToString does not guarantee which name it returns. Any place that shows or stores these values as text probably needs a look. Tests should show three things. IsPartialAllowed is true for Allow, and false for NotAllowed and for a null conversion result. Both CanSave methods return false for NotAllowed or when there are no unmatched settings. AddAllUnmappedSettings still completes the conversion, updating the partial flag, and still sets the user-added flag.